The inventory's kit area stays empty: the content's slot kits are never listed, so a player cannot see which kits exist, buy one that is not owned yet, or switch to another kit from the inventory. The inventory should show a slot for every kit, in kit number order. An unowned kit should show its price and offer to buy it when clicked. An owned kit's click should make it the player's current kit.

UpdateKitsWidget has an empty body today, and SubscribeKits and UnsubscribeKits loop over _listKits without attaching anything. So even if slots existed, clicks would go nowhere. Only SlotLogic.ActiveKitChanged is wired. The fix is to build one slot per entry in ContentMap.SlotsKits, ordered by number. I build them only once, when _listKits is empty, using the existing AddKitSlotToGrid, then call Reposition on kitsGrid. After that, every call re-inits each slot through GetKitSlot. Init gets the slot's title from the "inventory.kits.title" localisation formatted with the kit number, a flag for whether it matches the player's CurrentSlotsKit, and the slot and catalog managers. That lets the slot work out its price and owned state, probably inside KitSlot. Rebuilding on every update would churn the grid, so creating once and refreshing each time is cheaper.

The slots only become live with the shown inventory, so I return early when _isVisible is false. Otherwise the first fill could happen on hidden objects. The subscribe loops also have to add and remove OnKitSlotClick on each slot's OnKitSelect so clicks reach the buy-or-switch handling. A test should boot the lobby, open the inventory and find kit 2 marked needBuy. Clicking it and confirming the dialog should buy it, so needBuy clears and SlotManager.SlotsKits includes kit 2. Clicking it again should set CurrentSlotsKit to 2.